The naming of the one-based number used to build car shop ids is inconsistent. The upgrades state calls it currentPlayerAnimalIndex, other code calls it currentCarLevel or animalIndex, and a loop just uses x. That makes it easy to confuse the zero-based animal index with the one-based shop number and pass the wrong value to the shop. We want a single clear naming convention, and behaviour must stay unchanged.

In the upgrades state, currentPlayerAnimalIndex holds animalsManager.choosenAnimalIndex + 1. It is set in StartState and set again before each purchase, then passed to ShopItems.GetIdForUpgrade. The field's own summary says shop ids number animals from one while the upgrades array is indexed from zero. Despite that comment, the name says "index", which is the wrong half of that distinction. In the same file, the loop that fills upgradesParameter.upgrades uses x, even though that value really is the zero-based animal index passed to ConstructUpgradesConfigForAnimal. Elsewhere the same +1 value appears as currentCarLevel in the animals manager and as animalIndex in the car shop's OnClickBuy. "Level" is misleading too, because upgrade levels are a separate argument to GetIdForUpgrade.

I settle on carNo for the one-based shop number everywhere, including currentCarNo for the field here. I keep animalIndex strictly for the zero-based value, and rename x to animalIndex so the loop says what it iterates. The other way would be to push the +1 into ShopItems so callers only ever pass indices. That changes the signatures of shared id builders, though, and risks shifting ids silently, so I limit this to renames. In the car shop state, UpdatePlayerAnimals also becomes UpdateAnimalsUpgrades, because its summary says it only rebuilds upgrade configs.

Nothing functional should move. The same expressions are computed and passed to the same shop calls. Any remaining call sites of the renamed method and any other uses of these names probably need a look so the build stays clean. A test should pin that choosing index 0 still buys, prices and checks ownership against the id for car 1. It should also check that upgrade ids for a chosen animal are unchanged.